When a scene FSM kills a 山魈 outright with RPG_KillActor and no death animation plays, the monster vanishes but is not treated as dead. Anything that checks IsDead() sees it as still alive. A monster killed this way should count as dead, exactly like one that dies normally.

In Monster's death handling, the branch taken when base.OnDeath(this) returns true only calls gameObject.SetActive(false). It never changes m_curHp, so IsDead() probably still reports the monster as alive. The collider is left as it was, and OnDeath stays hooked on funUnLockFrameAction, so it could fire again later. I could make IsDead() also treat an inactive object as dead. That would be wrong, though, because monsters can be hidden for other reasons. The branch itself should record the death. So before deactivating, I set m_curHp to -1, set myCollider.enabled from data.ccOnDeath so the collider behaves the way this monster's data says it should on death, and unsubscribe OnDeath from funUnLockFrameAction.

The test spawns a 山魈 and runs RPG_KillActor on its gameObject. It then asserts that the object is inactive and that IsDead() returns true, which covers both what players see and the state that game logic reads.